The camera preview in the Android courier scanning control is unreliable. When starting the preview throws a runtime error, the camera is set up again but the preview never restarts, so the user is left with a blank view. Stopping and starting the preview again, for example when the screen is left and reopened, does not bring the image back either. Autofocus handling can also fail because of incorrect locking. The preview should recover from these errors and restart cleanly, and autofocus should keep refocusing without crashing.

Right now, when the Java.Lang.RuntimeException is caught during preview setup, the code calls _setupCamera() and does nothing else. The comment even says the preview is not started again. On top of that, the old camera is never released before the new setup, which probably leaves the device camera held. I'll release and null _camera, set it up fresh, then repeat the orientation, preview display, buffered callback, StartPreview and AutoFocus calls. I wrap these in their own catch so a second failure doesn't escape. StopPreview releases the camera but leaves the reference in place, so a later start would use a dead object. Setting _camera to null fixes that. StartPreview then only runs setup when the camera is null. If the holder's surface is already valid, it calls SurfaceCreated directly, because the surface callback won't fire again for a surface that already exists.

The autofocus code calls Monitor.Enter on _waitingForAutofocus, which is a boxed bool. It then calls Monitor.Exit on _waitingForAutofocusLocker, a different object, from another thread. That throws SynchronizationLockException. I'll use a plain lock on _waitingForAutofocusLocker and re-check the flag inside it, so two callbacks can't both schedule a refocus. The delayed task clears the flag under the same lock, then calls camera.AutoFocus after leaving the lock.

Tests should cover three cases: a stop followed by a start shows a preview again; a failure on the first start retries and ends with a preview running; and repeated autofocus callbacks schedule only one refocus per AutofocusDelayMs.